Several identifiers in the flasher code are misspelled. Among them are the private sector-erase helper ("Phisical"), the CPU0 release helper ("relese"), a path-splitting array ("delimeter") and a progress-bar layout spacing variable ("Labbel"). These typos make the code harder to search and read. They should be corrected to proper English spelling without changing any behaviour.

The flash class erases sectors through a private method, IfxFlash_erasePhisicalSector. It is called from two loops that walk _Sectors and uiSectorAddresses and print a dot per sector. A private cpu0_relese is called right after cpu0_set_pc(0xA0000020). Both names are misspelled. So are the local delimeter arrays in the path resolution code and barLabbelSpaceFix in the status form layout. Nothing is functionally wrong. The cost is readability, and a search for "Physical" or "release" won't find these methods.

A plain rename is all that's needed. The methods are private, so their callers should all be in this file. I still want a project-wide search for the old spellings, in case anything calls them by reflection or by string name. The local variables are scoped to their blocks, so renaming every use in place is enough. A behavioural test adds little here. A clean build proves every reference was updated, and the existing erase, flash and start-CPU paths should behave exactly as before.